The pile analysis hands the soil model its water-table value through a member name on the project's water object that the rest of the codebase is dropping. It has to follow the water type's current property name so it keeps building and passes the same water value into the soil model.

Right now, after computing gz12 from FlowBoundaryHelpers.Water_EL, this routine calls clsa.addWaterTable with GeotechProject.Water().g as the second argument and GeotechProject.ProjectInfo as the third. The water member is being consolidated under the name Height. Other places that read the water object, including the sibling PileAnalysisModule4 routines, WallAnalysis2, SlopeStability2 and BeamElement, are moving to it in the same sweep. Left alone, this call still refers to the old g and probably no longer compiles.

I'm only changing which member is read, so that it becomes GeotechProject.Water().Height. I'm leaving gz12, the ProjectInfo argument and the layer loop that follows as they are. I'm not adding a local alias or a compatibility shim on the water type, because every caller is being renamed anyway. Whether Height holds the same quantity that g did still needs a look. A test should check that addWaterTable gets the same second argument for a given project as it did before.